In the hardware tier rules, several scoring helpers read a captured digit into a local called "digits". Depending on the rule, that digit is either a processor series (Core Ultra, Ryzen) or a version suffix (Xeon E5 and E3 "vN"). The generic name hides what the switch arms are keyed on, so the rules are harder to check against real CPU names. Rename these locals so each one says what it holds. Every score must stay exactly as it is now.

Right now CoreUltraRule and RyzenRule take the first character of capture group 2, subtract '0', and store the result in a local called digits. They then switch on it to pick a base value: 1 maps to 150 and 98, 2 maps to 200/175 and 106, and so on. In RyzenRule the same local also decides whether a "g"/"ge" suffix gets 1.00 or 0.95. In these two rules the number is the series digit of the model. The Xeon E5 rule and XeonE3Rule also use a local named digits, but there it is the "vN" version taken from an optional group, with a default of 1 when that group is absent. So one name carries two unrelated meanings, and the comments already talk about "v3", "version" and "series 1 adds 10".

I will rename the local to series in the Core Ultra and Ryzen rules and to version in both Xeon rules. The Xeon E5 rule already has a char named series read from group 1, so its version digit cannot take that name, and version is the accurate word there anyway. I am not changing the regex groups, the switch arms or the multipliers. The rename covers the declaration, the switch subject and, in Ryzen, the "ge"/"g" comparison, and nothing else.

Some other files are being tidied in the same spirit, with names like gpuPerf and ramPenalty, but this file needs nothing beyond the renames. No behaviour changes, so existing tests should pass untouched. A few pins are still worth having: "e5 2690 v3" scores 82 and "e5 1650 v3" scores 92, as the comment says; a Ryzen "g" part on series 3 versus another series; and an E3 with no version falling back to 90.